On the product pricing screen, the tax-inclusive landed cost figures are wrong. Average and latest landed cost "tax inc" come out lower than the exclusive cost, as if tax were being stripped out instead of added on. The markup and margin shown for the "other" price are also worked out against the average landed cost, while users expect them to reflect the latest landed cost. Both problems give staff misleading numbers when they set prices. The displayed tax-inclusive costs and the "other" markup/margin need to be correct.

Right now AverageLandedCostTaxInc and LatestLandedCostTaxInc take the stored landed cost, which is exclusive of tax, and divide it by (DefaultTaxRate.Rate + 100) / 100. Dividing by that factor is the conversion from inclusive to exclusive, so applying it to an exclusive cost moves the value the wrong way. The fix is to multiply by the same factor and keep the rounding to 2 places. I am keeping the getters computed from CurrentProduct rather than reading the backing fields, because the setters can stay as they are and the displayed value should always follow the product.

In the "other" price recalculation, _otherMarkup and _otherMargin are calculated by passing OtherExclusive and CurrentProduct.AverageLandedCost into CalculateMarkupPercentage and CalculateMarginPercentage. The requirement is that these follow the latest landed cost, so I am swapping that argument to LatestLandedCost. The calculation helpers and the rounding stay the same. Other price tiers in this view model probably use similar calls, and I still need to check whether they should also move to latest cost. I am limiting this change to the "other" price so I do not change behaviour I have not been asked about.

There are edge cases to consider. A zero landed cost probably makes the markup helper divide by zero, and that risk is the same now as before. A zero tax rate should give an inclusive cost equal to the exclusive one. Tests should pin down a known case: an exclusive cost of 100 at a 15% rate should give 115.00, not 86.96. They should also check that the "other" markup and margin change when LatestLandedCost changes and stay the same when only AverageLandedCost changes.